When I open the batch parent picker in the batch editor for a batch that already belongs to an asset group or a folder, nothing is preselected. The list is filled after the view model is built, so the current parent never gets highlighted. If I then press the set-parent command without picking anything, it tries to assign a null selection and fails. I want the batch's existing parent to be selected once it appears in the list, without overriding a choice I've already made. Setting the parent with nothing selected should leave the batch's parent unchanged.

Today the constructor looks up SelectedParent in AllObjects, first by the batch's AssetGroup Oid and then by its Folder Oid. The folder wins when both exist, because it is assigned last. The existing comment already admits that AllObjects starts empty and is filled later, so both lookups return null and SelectedParent stays null. SetParentCanExecute always returns true, so SetParentExecute can run with SelectedParent null. It then reads SelectedParent.Oid, which throws a null reference.

For preselection, the choice is between retrying the lookup when the collection changes and exposing a hook for the library control to call after it fills the list. The collection is already an ObservableCollection, so listening to its CollectionChanged from the constructor keeps the fix inside this view model. I'll subscribe before the existing lookups. In the handler I only act when NewItems is non-null, SelectedParent is still null and SelectedBatch?.Parent is non-null. I match each new item against SelectedBatch.Parent.Oid rather than against the AssetGroup or Folder separately, since Parent is the single source of truth. Checking SelectedParent == null means a user's explicit choice, or an earlier match, is never overwritten by later additions. A Reset notification carries no NewItems, so a wholesale refill won't preselect; that is acceptable for now.

For the command, I could make SetParentCanExecute return false when nothing is selected. But the documented intent is that it stays always enabled, so I'd rather guard SetParentExecute itself: with no selection it does nothing and the parent stays as it is. I'll update the doc comment to say so. The Uow.GetObjectByKey re-lookup by Oid stays as it is.

A test should build the view model with a batch whose Parent is a known folder, then add unrelated objects and the matching one to AllObjects. SelectedParent should end up as the matching item. If SelectedParent was set before the match arrives, it should stay unchanged. A second test should run SetParentExecute with SelectedParent null and assert that the batch's Parent is unchanged and nothing throws. The handler is never unsubscribed, but AllObjects is owned by this view model, so that probably doesn't leak.